When a deposit is created or edited for a year that has no tab yet, the deposit list sometimes shows the wrong or stale year and the new entry cannot be found. Changing a filter can also show outdated results. In both cases the list should show the matching year and its deposits.

In the handler around line 83, when the deposit's year differs from the selected tab, I call RefreshYearTabs if there is no tab for that year, then set TabsCtrl_Year.TabsIndex to the found index. If the rebuild already landed on that index, the assignment probably changes nothing and so triggers no tab-change event. DepositListCtrl then keeps its old Year, is never reloaded, and SetId(e.Id) looks for a row that isn't there. So when the found index equals the current one, I set DepositListCtrl.Year from GetTabYear(aTabIndex) and call RefreshList(-1) myself. Otherwise I assign TabsIndex as before and let the change event reload. SetId runs in both cases.

In the filter handler, AffectFilter runs before RefreshYearTabs, so the filter is probably applied to a list that the tab rebuild then resets or replaces. Rebuilding the tabs first and applying the filter afterwards fixes the order. A test should add a deposit in a new year whose tab gets selected during the rebuild, then check that the list shows that year and that the deposit is selected.